When a session with an incident number is exported and data protection is off, the export popup asks for a password, but the Export action never becomes available, so the only ways out are Help or Cancel. Typing a password should enable Export, and clearing the password should disable it again.

Today `CanExport` is set only while the popup initialises, and only in the branch where data protection is off and there is no incident number. `HasIncidentNumber` comes from `parameters["Session"]`. When an incident number is present, the state is probably `PasswordProtectionState.PassProtectionWithIncidentNumber`. In that state nothing ever turns `CanExport` on, so the password field has no effect. With protection on, `OnExport` returns without closing, and that behaviour should stay as it is.

The password is what the user supplies, so I will tie `CanExport` to it in the `Password` setter, guarded by the incident-number state. Setting it once at initialisation would enable export with an empty password. Recomputing from the current value handles both the empty string and null, and it disables Export again if the field is cleared. The initialisation comment needs updating to match. Tests should check three things: Export appears only after a password is typed, it disappears when the password is emptied, and the data-protection-on popup still shows no Export.